The `DataTree` constructor now takes a second argument, so the places here that build `_dataTreeForDeltaba` and `_dataTreeForDeltaLa` from `_dataCollection` alone no longer compile. They need to pass that argument explicitly, keeping their present behaviour, so the library builds again.

In this class, both trees are built from `_dataCollection` on two paths. When `_samples` is null, the target is added and the method returns early. Otherwise the samples are added and each sample is related to `_target.DataID` first. Both paths call the single-argument `DataTree` constructor, and that overload is no longer valid now that the constructor signature has grown a second parameter. I don't want to invent a value for the new parameter at these call sites. This code has nothing to feed it, so I pass `null` on all four calls and keep the construction otherwise unchanged. That probably matches the old default, but I still need to check how `DataTree` treats `null` there.

The sibling class that builds the same pair of trees around `Target` needs the identical edit. A test should confirm that trees built on both the null-samples path and the populated path behave as before.